The SDK reports failures through several separate sets of codes: the HID port class uses one set, the card and tag classes use others, and a success result is checked against yet another constant. A caller catching DeviceException cannot interpret the code without knowing which layer threw it. Port faults are also blurred: a failed send and a failed receive give the same code. I want every DeviceException and stored error code across the SDK to come from the one set of codes that DeviceException defines. Send and receive failures should be told apart, so applications can handle errors consistently.

Today the HID port class throws DeviceException with codes from the Error class. A port name that does not start with "USB" or "HID" gives INVALID_PORT. So does a non-numeric suffix after the prefix. Clear, SendRaw and ReceiveRaw give PORT_NOT_OPEN when the port is closed. Both a failed HidD_SetFeature and a failed HidD_GetFeature give PORT_ERROR. The receive-and-parse path gives NORESPONSE when the report buffer is null or empty. Elsewhere, code uses an EXCEPTION enum, a CardErr enum and Error.IFD_SUCCESS. The result is several overlapping code spaces under one exception type.

I will map each site onto DeviceException's own constants. A bad port name is a bad argument, so it becomes ERRCODE_FUNCTION_PARAM. A closed port becomes ERRCODE_COMM_OPEN. I split PORT_ERROR by direction: the SetFeature failure becomes ERRCODE_COMM_SEND, and the GetFeature failure becomes ERRCODE_COMM_RECV. An empty report after a receive is also a receive problem, so it becomes ERRCODE_COMM_RECV too, not a separate "no response" code. I could keep Error and add a translation layer, but that leaves two vocabularies alive. Mapping directly keeps a single source of truth. The conditions that trigger each throw stay exactly as they are, and only the code changes.

This has to happen consistently in the other files. The card classes compare ExecuteCmd results against DeviceException.S_OK instead of Error.IFD_SUCCESS. Short responses throw ERRCODE_PROTOCOL_RSP. A bad block count throws ERRCODE_FUNCTION_PARAM. A readback mismatch stores ERRCODE_LF_UNKNOWN in m_iErrorCode. Once nothing refers to them, the using directives for DeviceSDK.Exceptions and DeviceSDK.Protocals can go. Whether Error, EXCEPTION and CardErr can be deleted outright still needs a look across the project. I also need to confirm that the device returns S_OK for success, so that the comparison against ret.ErrorCode keeps its meaning. The same applies to any code that lets ret.ErrorCode flow straight into an exception. The DeviceException constructor overload taking these constants probably takes an int, as the casts elsewhere suggest.

Tests should pin down the mapping. Constructing the port with a name like "COM1", or "HIDx", should throw with ERRCODE_FUNCTION_PARAM. "HID" alone and "HID2" should still be accepted. Calling Clear, SendRaw or ReceiveRaw on an unopened port should give ERRCODE_COMM_OPEN. If the HID calls can be made to fail, a failed send should give ERRCODE_COMM_SEND and a failed receive ERRCODE_COMM_RECV. The two must differ.